On Mono, controls bound to a dtIDName table list the table's rows directly, so rows that have been deleted still show up or break the binding. Binding should show the table's default view, the way it does on .NET.

The dtIDNameDataTable derives from DalTable<dtIDNameRow>, and binding should go through the table's IListSource and end up on its default view. Mono's data binding checks for IEnumerable before it checks for IListSource. If DalTable, or a base above it, makes the table enumerable, Mono enumerates the raw rows, deleted ones included, and binds to those. That is probably why deleted rows appear here. I still need to look at what DalTable exposes to be sure.

Going through a DataView, or filtering at every binding site, would mean touching each caller. I'd rather make the table itself enumerate its DefaultView. I'll do that with an explicit IEnumerable.GetEnumerator that returns DefaultView.GetEnumerator(), so Mono and .NET both see DataRowViews that skip deleted rows. Typed access to the rows stays as it is. A comment should record the Mono ordering this works around. A test should bind a dtIDName table that has a row marked deleted and check that the row is not listed.